The voice service wizard no longer builds against the current shared service-wizard and common libraries. Step names, base types and helper signatures it relies on have moved or been renamed. It needs to compile again and behave as before, so voice services can still be created and modified.

In this file, the step-routing branch compares `wizardDataHandler.SpecificWizardStep` against `ServiceEthernetWizardStep.GetUserVLanIdStep`. When that matches, it returns a `GetFreeVIDsWizardStep` with the value 3. `VoiceServiceWizardData` derives from `global::ServiceWizardEthernetWizardData`, which forces lookup in the global namespace. The shared library probably now names the VLAN step `findFreeVlanIds` and places the ethernet wizard data type in a namespace this file already imports. Both references therefore fail.

I'll point the comparison at `findFreeVlanIds` and drop the `global::` prefix rather than add aliases or shims. Aliases would only hide the drift from the library. The 3 must still reach the free-VID step unchanged. The `[DataContract(Namespace = "BELROBEX")]` attribute stays the same, so the serialized shape should hold, though inherited members still need a look.

Other files need matching fixes:
- qualify `Common.Cookie`
- pass results with `ref` instead of `out`
- use `MaskedIpAddress.Address`
- use the indexer in place of `AddOrUpdate`
- map IP-config steps to `createService`/`modifyService`

A test should pin down that `findFreeVlanIds` yields `GetFreeVIDsWizardStep` carrying 3, and that `VoiceServiceWizardData` round-trips through the data contract.